In a multiplayer match, opening the pause screen's hero page stops game time for that player, even though the match keeps going for everyone else. Spending a skill point on that page also does not reach the server, so the level-up never lands. The page should leave the match running and should level the skill up through the server.

Right now, showing the character stats sets Time.timeScale to 0 every time, the same as a single-player pause. HideCharacterStats restores it later, through Options.Resume or by setting it back to 1. In a match that freezes the local client while the other players keep playing. Options.Pause probably already avoids this, so I'll follow it and only zero the time scale when options.isMultiplayer is false. IncreaseSkillLevel currently does a SendMessage of "IncreaseSkillLevel" to myHeroes[selectedHero] with DontRequireReceiver, so it can fail silently and never touches the server. I'll call NetInputController.instance.IncreaseSkillLevel instead, since the HUD's level-up button goes through the same path. That path counts skills from 1, so I pass selectedSkill+1.

RefreshSkillPanel right after the call will still show the old level. The correct level should show once the server's reply arrives through UpdateSkillLevelUp, which I still need to check refreshes this panel. myHeroes now holds only the player's hero, so the page needs a single hero slot. A test should open the page, pick hero 1 and skill 2, and press level-up. It should then check that skillLevels[1] becomes 1, that the panel text updates, that timeScale stays 1, and that there is no second hero button.